The zoom handler for the mouse wheel is hard to follow because its local names are misleading. A copy of the zoom taken before the wheel step differs from the field `_zoom` by only an underscore. The value the comment calls the content coordinate under the mouse is named as a pixel. The value that is really the offset needed at the new zoom is named as a mouse pixel position. I want the names to say what each value is, so the zoom-to-cursor math can be read and maintained safely. The behaviour must not change.

In `OnMouseWheel` the code copies `_zoom` into a local called `zoom`, then multiplies or divides `_zoom` by 1.2. For each axis whose `ViewPortSize` is not 1, it rebuilds the current pan offset from the scroll value and the old zoom, or uses 0 when that scroll bar is disabled. It converts the mouse position into a content coordinate by removing the offset and the centre and dividing by the old zoom. It then works out the offset that keeps that point under the cursor at the new zoom, and solves for the new `ScrollBarValueX` or `ScrollBarValueY`. The math is fine. The problem is that `zoom` and `_zoom` are both used in the same expressions and mean different moments in time, which makes it easy to swap one for the other by mistake. `pixelX` and `pixelY` are content coordinates, as the existing comment says, not pixels. `mouseXPx` and `mouseYPx` are the new offsets, not mouse positions.

I plan a pure rename: `oldZoom`, `contentX`/`contentY`, and `newOffsetX`/`newOffsetY`. Every expression stays the same in structure, operands and order. I considered pulling the per-axis logic into a shared helper, since the X and Y blocks mirror each other. That would touch more code than the clarity problem needs and could change the float/double promotion subtly, so I am leaving the structure alone. The existing comment already speaks of the content coordinate at the old zoom, and now it matches the names.

Nothing outside this method should need to change, since only locals are renamed. Still, I will check that no other code reads these names. Edge cases such as a disabled scroll bar, or a divisor near zero when `minEdge * _zoom` nears the element size, behave exactly as before. A useful test zooms in and out at a fixed cursor position. It should check that the content point under the cursor stays put and that the resulting scroll values are identical before and after the rename.